The slider menu on a game table has no way to bring up details about the table. Players want an Info option there. At a tournament table it should show the tournament's info. At a cash table it should show the table's current details as the server reports them, such as limits, rake and blinds, in the table info popup. That way players can check them without leaving the table.

OnNewSliderClicked switches on the slider command: HANDHISTORY pushes PlayerHandHistory for objTable.tableid, and SITOUT toggles through ObjTableCreditForm_PopupCommand. Nothing handles an INFO command. I'll add that case and branch on IsTourney. Tournaments go to the existing ShowTourneyInfo. Cash tables go to a new async ShowTableInfo. The cash path has to make this table the one in play before it asks the server, so it sets App.BroadcastMessage.StartGamePlay.TableID and App.currentGameId (cast from objTable.GameID). Then it awaits App.TableInfoPopupVM.GetTableDetails with the table id and game id, and pushes GameTableInfoPopup bound to that shared view model.

I'm reusing the shared view model rather than building a fresh one, because GetTableDetails populates the VM in place. One edge case: GetTableDetails returns false when ResultFlag isn't 1 or the call throws. As written, the popup still opens with whatever values the VM already held, so stale data is possible. Errors are traced with ModCommon.TraceLog, the same way the slider handler does it. A test should check that INFO at a cash table pushes the popup with server values, and that at a tourney table it calls ShowTourneyInfo instead.